The survey-year screen still depends on a Messages accessor for the Heisei era name, and that accessor is being retired from the Messages module, so the screen will stop compiling. The screen must keep working as before: picking the Heisei or Reiwa era converts the typed year to a Western year, and empty office-registration era slots (settings 495–498) default to Heisei. Era labels here should match those used elsewhere in the project. Otherwise the stored defaults and the combo comparisons drift apart, and the Western-year label silently stays blank.

Today OnSurveyYearChanged compares Combo調査年.Text against StructuralCalc.Messages.平成(). On a match it shows Val(Text調査年.Text) + 1988 followed by Messages.年() in Label調査西暦年. The next branch does the same check against Messages.令和(). When the screen loads, any empty KankyoSettei slot from 495 to 498 is filled with Messages.平成() before Combo事務所登録 and the other combos read it back. Messages.平成 is about to go away, while other Messages placeholders are being turned into real values. Every use here must therefore move to the accessors the rest of the project treats as the era labels: Messages.lzu() for Heisei and SharedState.lzo() for Reiwa.

I'm changing which accessors are called, not how the screen decides anything. The +1988 offset, the empty-text guard and the write-back of defaults into KankyoSettei stay as they are. I'm not hard-coding the era text in this form, because the same label has to agree with whatever fills the combo items and whatever other screens store in KankyoSettei. One shared accessor keeps those in step. I'll also update the comment that describes the Heisei default so it names the accessor actually used.

The risky part is persistence. The defaults are written back into KankyoSettei, and older settings may already hold the literal text the removed accessor returned. If lzu() returns something different, saved 495–498 values and earlier survey entries would no longer match the era comparison. That still needs a look, along with the combo item lists, before I rely on it. I also need to confirm that lzo() on SharedState really returns the Reiwa label the combo offers.

A test should pin three things. Choosing the Heisei era and typing a year gives year + 1988 with the year suffix. Choosing Reiwa takes the second branch. Empty slots 495–498 come back filled with the same string the combos list, and an empty year text leaves the label blank.